Quitting to the main menu from pause is only checked to land on the main menu scene. Nothing shows that a new game can then be started from there. The menu could be left half-broken after returning from a level, and a player would have no way back into play. The test should prove the full path back into a new game.

Right now the test starts a level, pauses, quits to the main menu, and asserts three things: the active build index is Scenes.MainMenu, a UIMainMenu exists, and Engine.exceptions is empty. It never interacts with the menu after it loads. So leftover state from the paused level could go unnoticed, such as the pause's time scale, input routing, or the menu not taking focus. Any of these would leave the menu looking fine but dead. I'll extend this test rather than write a new one, because the interesting state only exists after coming back from a paused level.

Starting a new game takes three confirms: New Game, then a difficulty choice, then the attack warning. So I'll press "menu.confirm" three times, run the world for 2 seconds so the scene load can finish, and assert the active scene is Scenes.NewGameLevel. That constant probably still needs adding or checking. The existing empty-exceptions check stays last, so it also covers the new-game load.